The import/export code is cluttered with conversions that do nothing. `.ToString()` is called on values that are already strings: TextBox `Text`, `ex.Message`, `FileInfo.Name` and file dialog `FileName`. The connection state is checked by comparing `State.ToString()` with the text "Closed". Some booleans are declared as false and then reassigned on the very next line. This makes the code harder to read and hides what is really being compared. Clean it up across the import, XML and export code so it reads plainly, with no change to behaviour.

In the CSV import routine, `SaveToDatabase_withDataSet` reads the path with `txtImpTxtSciezka.Text.ToString()`. After the import, it decides whether to run the follow-up procedure by comparing `impTxtNazwaProc.Text.ToString()` with an empty string. In that block it declares `wykonanoProcedureImport` as false and on the next statement assigns it the result of `UruchomProcedureSQL`. The bulk-copy path does the same thing a second time. It also checks `edConn2.State.ToString() == "Closed"` before opening. The catch blocks around configuration reading show `ex.Message.ToString()`. `btnSave_Direct_Click` tests `txtTableName.Text.ToString()`, and the file-name helper assigns `fi1.Name.ToString()`.

None of this is a bug in itself. `Text`, `Message` and `Name` are already strings, and `ToString()` on a string returns that same string. The concern is readability, and in one place a brittle style. Comparing an enum through its name string works only because the literal happens to match the member name. A typo there would compile and then fail silently. Comparing against `ConnectionState.Closed` puts the check in the type system. The comment above that check says the state is compared by its name, so I reword it to keep only the part that still holds: the connection is just opened and disposed, because the bulk copy uses its own connection. `ConnectionState` lives in `System.Data`. I need to confirm this file already imports that namespace. It probably does, given the DataTable and DataSet usage, but I'll check before relying on it.

I also considered swapping the `!= ""` checks for `string.IsNullOrEmpty` or a trimmed check. I'm leaving them as plain comparisons with the empty string. `IsNullOrEmpty` would agree for a TextBox, since `Text` is not null there. A trim would change behaviour for whitespace-only entries, and that is out of scope. The same goes for `== false` on the procedure result: it's stylistically odd, but the cleanup I want is the redundant conversions and dead initialisations, not a wider restyle. Folding the boolean declaration into its initialiser removes a value that is never read, and the call order stays as it is.

The same patterns repeat in other files, and they should change in the same pass so the codebase stays consistent. In the XML import, the path `sciezka` is already a string but gets `ToString()` in `File.Exists`, `StreamReader` and `ReadXml`. The connection check there also compares state by name. `ReadXml` returns an `XmlReadMode` that is stored in a local called `value` and never used, so the call can stand alone. The export writer calls `ToString()` on the path. The parameter-building code sets SqlParameter values from `Text.ToString()`, and the file dialogs assign `FileName.ToString()`. The separator property builds chars with `Convert.ToChar(";")` and `Convert.ToChar("\t")`, which are just the literals `';'` and `'\t'`. The export click handler repeats the `Text.ToString()` checks. Other files probably hold more of the same, so I'll search for `.ToString()` on string-typed members and for `State.ToString()`.

There are edge cases to watch. `ToString()` on a null reference would throw, while the bare property wouldn't. But `TextBox.Text` and `FileDialog.FileName` are not null in WinForms, and `Exception.Message` normally isn't either, so dropping the call doesn't change any path that actually runs. The enum comparison is equivalent for every state. `"Closed"` matched only `ConnectionState.Closed`, and the flag members of the enum aren't returned as combinations in practice.

A test should pin down that behaviour is unchanged. That means the follow-up procedure runs only when the procedure name field is non-empty, a closed connection gets opened before use, and the CSV separator property still returns semicolon, tab, or the fallback semicolon for each radio-button state. A build is the main guard here, along with one manual import of each kind.